If the state machine is started again while it is already running, the earlier driver loop is not reliably stopped. Two loops can then advance states side by side. Restarting should always leave exactly one loop running, from the new state.

When the machine starts with a given state, it sets mNextState and mCurState. It then stops whatever coroutine mCurRoutine holds and stores the new FSM() coroutine in that same field. mCurRoutine probably also holds the coroutine of the active state, which the FSM loop assigns while it runs. If so, the handle to the FSM driver is overwritten as soon as a state routine begins. A later restart then stops only the state routine, and the old FSM() loop keeps running next to the new one. Both loops would drive the same mCurState and mNextState.

I keep the driver handle apart from the state handle in its own Coroutine field. On restart I stop that handle first, then any running state routine, and keep the new FSM() in the new field. Merely reordering the existing field could not fix this, because one field cannot track two live coroutines. mCurRoutine itself stays as it is. I still need to look at FSM(), Stop() and the OnEnable/OnDisable paths to see whether they should also clear or stop the driver handle. A test should start the machine, let it enter a state, and start it again. It should then check that state entry runs once per transition and that only one loop advances states.